Several trigger and controller scripts, ObjectAreaController among them, are cluttered with redundant `this.` and `base.` qualifiers. That makes them noisy to read and inconsistent with normal C# style. The code should read cleanly while behaving exactly as before.

ObjectAreaController warns in Awake when `area` is unset. It keeps a `playersInside` count on Player-tagged enters and exits, clamped at zero with Mathf.Max. It activates `area` on enter and deactivates it only when the count reaches zero. Every member access is written with `this.` and `name` is written as `base.name`. None of these qualifiers is needed: no local or parameter shadows these fields, and `name` resolves to the inherited property anyway. I'll strip them and keep the logic and the explanatory comments as they are.

The same cleanup applies across the sibling scripts so the style stays consistent. In MusicChangeTrigger that also covers a redundant trailing `yield break` and fully qualified FindFirstObjectByType calls. In LightsOutController it covers extra parentheses around ternaries. Since this is purely cosmetic, there's no new edge case. I still need to check that no name now binds differently, meaning no local variable shares a field's name. Existing behaviour tests should keep passing: the area stays active while any player remains inside and turns off only after the last exit.